The race tests cover only the standard race mode. Nothing checks what happens when the user config selects a mini mode. A player whose saved config holds Rowdy or Extreme Ice should get a race run under that mode's rules. Rowdy checks no gates. Ice has its own speed scale and a weaker boost. The race should still reach the finished state. Without a test, a regression in how the config's game mode reaches the race would go unnoticed.

The existing tests boot a scripted race through RacePlay.BootAndPlay and check the finished screen's GUI text. For example, they expect the ranking's time "0:06.165" and the Restart button. All of them run in the default mode. The race's game mode comes from the user config, and ModeGameRace exposes it as CurrentGameMode. The skier's data object carries the mode-specific rules. I want one test that drives both mini modes through the same input script and confirms each one actually applies.

I'd rather not add a separate asset copy whose GameUserConfig already holds each mode. Instead I set the mode on the XmlGameUserConfig from inside the per-frame callback, at frame 14, before the main menu's Mini modes button is clicked. That matches the test's comment about a user config holding the mini mode. It also keeps one input file, race-mini-modes.txt, run for 420 frames. The frame has to come before the click, or the race would read the old mode. That ordering is the fragile part of this test.

A small local function runs the race. It asserts that CurrentGameMode equals the requested mode and that StateGameRaceFinished is active, then returns the player skier. For Rowdy I pin the data type to RaceControls.RowdyMode, zero flags passed, and a total final time of 6165. That equals the standard run's 0:06.165, which suggests Rowdy leaves timing alone. For Ice I pin RaceControls.IceMode, two flags passed, and 6278. The different time is what shows the ice speed scale and boost are in effect. I still need to confirm those exact values when I run the test.